Project data files lose information or crash when they are partial. When TransferSCTAppDataUnderProject cannot read the target file, it replaces the file with an empty set of tables and writes that back, which wipes every existing row. A source or database file that has no TP, FO or limit-file child table throws an exception instead of being treated as empty. Loading a project that has no limit-file child rows also leaves the previous project's limit file list in place. A read failure should leave the target file untouched, and missing tables should count as empty.

Right now, in the else branch of TransferSCTAppDataUnderProject, the target is read inside a try. The catch logs through SCTMonitorOutput and then calls CreateSCTAppDataTable(out DataSetTarget). The comment there admits the result. An unreadable file becomes empty tables, and writing it back loses its rows. A corrupt or locked file, which is probably the most common read failure, should not end with its data overwritten. I want the catch to keep the log call and then rethrow. The comment says an outer handler picks the failure up and nothing gets written. I still need to check that the outer handler really returns without writing. The case where the target file has no Project table stays as it is. That is a well-formed but different file, and the comment keeps describing it as being replaced.

Further down, the code calls Select directly on DataSetSource.Tables[TPDataTable] and DataSetSource.Tables[FODataTable]. When a source file has no such table, the indexer returns null and Select throws. A missing table should mean no rows for this project, so I guard each one and use an empty DataRow array. The Rows.Length checks that follow then skip the copy without any further change. The FO lookup still runs whether or not a TP row was found.

The limit-file code has the same weakness with LimitChildTable. Two places write child rows: the block that adds a new parent row to LimitParentTable and then loops over _LimitFileNameList, and the save path that updates Col_ProjectLocation and Col_TestLimitFileName and then selects existing child rows. In both I create the child table when it is missing, with Col_ProjectKey and Col_LimitFileName as string columns, before anything touches it. Creating the table is better than guarding each access. These paths add rows, and a file written back with the table present is better than skipping the list. I have to check that these two columns match the schema that CreateLimitFileTableAndRelation builds. A table with different columns would break later reads, or the relation if one exists on that table.

On the read side, the Select on LimitChildTable gets the same null guard. That code also clears _LimitFileNameList only inside the branch taken when child rows exist. A project with none therefore keeps the list from whatever was loaded before, and a later save would then attach those stale names to the wrong project. I clear the list unconditionally before the Rows.Length check and update the comment to say so. The existing comment calls the old behaviour a fact rather than a goal, so changing it is fine.

One edge case is that the rethrow changes what callers see. Before, the method went on and set bReturnValue from CreateSCTAppDataTable. Now the exception goes up to the outer handler, so callers should get a failure result instead of a silent success. I should check what that handler returns. Another edge case is a parent table that exists while its child table does not. The guards cover that, but a file with no parent table at all is a separate problem that I leave alone here.

Tests should cover several cases. A malformed target file should make the transfer fail while the target's bytes stay the same. A source with no TP or FO table should transfer without throwing. A database file with no limit child table should both load and save, and the save should produce the table. Loading project A with limit files and then project B with none should give an empty list.